The character profile page has a キャラランク button, but tapping it does nothing useful today. It should open a rank modal that shows the character's current rank, the per-rank bonus rows, and a tab listing the rank-up rewards by rank, all read from the m_chara_rank master data. Players can then see how their character progresses.

Right now the profile test exercises the new-badge objects and the profile voice, but nothing covers the キャラランク entry point, and the rank modal probably isn't wired to real data. What players should see is this: the modal opens from the profile page, its bonusView shows the current rank (rank 1 for a fresh character), it lists bonus rows from m_chara_rank, and its ランクアップ報酬 tab lists CharaRankRewardDataView entries labelled by rank. The other files need work so that CharaRankModalController can populate these views from the server and master data. I should check how rank rows and reward rows are keyed in the master tables.

I'm driving the test through real label taps and TopModal rather than calling controller methods directly, so the flow a player uses is what gets checked. The test should pin the current rank text "1", exactly two CharaRankBonusDataView instances, and reward rows "ランク 2" and "ランク 3" in order. Then it closes with 閉じる, so the later voice steps still start from the profile page.